In the order print path, the fallback that gathers every pending order when nothing is checked uses a local named `apo_items`. The name is unclear and hard to follow. The local should get a descriptive name so the code is easier to maintain. Behaviour must not change.

When no order is checked, the code takes the items of the first group of `gallery_pending`. It keeps only the items whose `Tag` is a `CCOrderData`, casts them, and builds `orders_list`. The holder for that item collection is named `apo_items`, and it is unclear what the "apo" part means. A reader has to work out from context that it just holds the pending gallery's first-group items. I'm renaming it to `pendingItems`, which says what it holds and follows the camelCase style. I'm not reshaping the LINQ chain, for example by using `OfType`. That could look like a behaviour change and isn't needed for readability.

The local is declared and used only inside this block, so the rename stays inside it. The `Where`/`Select`/`ToList` logic and the empty-count early return stay the same. In a related spot, a misspelled `costraint` holding a request URL becomes `url` in the same spirit. No new test is needed. At most, a check that printing with nothing checked still picks up all first-group pending orders would confirm nothing moved.